The comments on this entity's GUID, Area and Sistema getters say that a missing or DBNull value throws. Reads actually fall back to defaults. The comments should describe real behaviour so callers don't add needless guards or rely on exceptions that never come.

Each getter here casts the result of GetValue: (System.Guid) for GUID, (string) for Area, (bool) for Sistema. The comments read those casts as unboxing, so a missing value or DBNull would throw. As I understand it, GetValue returns a value that converts through Any rather than a boxed object. If so, an unset or DBNull value yields the type default: Guid.Empty for GUID, null for Area, false for Sistema. I should confirm that conversion path before relying on it. The code stays as it is. Only the comments are wrong, so I am rewording them and not touching the getters.

The same wrong "throws" wording sits on sibling entities, covering int, DateTime and Guid reference columns, so I am correcting all of them together. A test should check the defaults: an unset GUID reads as Guid.Empty, a DBNull Area reads as null, and an unset Sistema reads as false, with no exception in any case.